Indicator settings for a chart are saved in one shared Indicators folder, keyed only by the chart id. When several clients sign in on the same machine, they read and overwrite each other's indicators. Each signed-in client should keep its own saved indicators, separate from everyone else's.

Today IndicatorPersistenceService builds its file path as AppDataStore.Root/Indicators/<safe composite id>.json. Nothing in that path depends on who is signed in. Two clients who open charts with the same composite id therefore share one file, and the last save wins. The workspace persistence is already per-client, and the drawings service is moving to AppDataStore.ClientFolder(AppDataStore.CurrentClientId). So I'll route indicators the same way, into Clients/<client>/Indicators. Changing only FilePath is enough, because save, load and delete all go through it. I'll also update the summary comment to describe the new location.

I could add a client id parameter to every call instead. That would touch all callers, though. Reading the current client from AppDataStore keeps the public API unchanged and matches the drawings service. One edge case needs a look: what CurrentClientId and ClientFolder return before anyone signs in. I also need to decide whether files left in the old shared folder should be migrated or simply left alone. A test should save, load and recalculate an instance and get identical values. It should also confirm that delete leaves the load empty.